Our IES export has three problems. In one branch the wattage, the units type and the width, length and height never reach the written file, so the old values stay in it. An article whose lamp list is empty makes the export throw instead of producing a file. And if the relative-to-absolute correction fails twice in one export, the second failure escapes as an exception instead of being recorded. I want the values written, an empty lamp list handled without a crash, and repeated correction failures kept in the error list like other errors.

In the IES writer, the branch that refreshes the multiple-use line writes the lamp count and lumen-per-lamp fields straight into ldcLines at indexOffset plus the field position plus one. In the same block, the wattage from loadPrevEquipment goes to multipleUseLine[(int)MultipleUseLinePos.Wattage] instead. So do the units type "2" and, when the adjusted tempLeoWidth and tempLeoLength are both non-zero, the width, length and height. The sibling branch, where one of those dimensions is zero, already writes Width into ldcLines. That inconsistency is the clue: multipleUseLine is probably not what gets emitted at this point, so those assignments have no effect on the output.

The fix is to route those five fields through the same ldcLines[indexOffset + (int)pos + 1] addressing the neighbouring lines use. I could instead rebuild or re-copy multipleUseLine into ldcLines after the block. That would mean finding where the copy happens and making sure nothing in between depends on the old content. Writing the target array directly matches the surrounding code and keeps every field of this line updated in one place. I keep the formats as they are: "#0.###" with the invariant culture, and the literal "2" for units.

Empty lamp lists are the second problem. `lamps?[0]?.Module` guards against a null list but not an empty one, so indexing throws. I replace it with `lamps?.FirstOrDefault()?.Module` in two places: the module check that sums channel fluxes and loads, and the tail of the condition that writes "-1" as lumen-per-lamp. In the module block the inner `lamps?[0]?.Equip` stays. It is only reached when a first element with a Module exists, so the index is fine there. The first half of the "-1" condition is already guarded by `lamps.Any()`. Precedence in that condition is unchanged: the && group and the `lampsPowerInitial < 0` alternative are still joined by ||. One consequence is that an empty list with a negative initial lumen value now gives "-1" instead of throwing, which matches the rule for a list whose first entry has no module.

The third problem is in the catch around the relative-to-absolute correction. It calls `_errors.Add` with a fixed key, and that throws on a duplicate key. A second failure in the same export therefore turns into an exception thrown from inside the catch. The other error paths use AddError, which ignores repeats. I switch to AddError so only the first failure under that key is kept, and I update the comment to say so.

I still need to check whether anything else reads multipleUseLine after this block and expects the wattage or dimensions there. If something does, it now sees stale values and needs its own look. I also want to confirm the +1 offset is correct for every field I touch, not just for the ones already written this way.

Tests should export an IES file through the multiple-use-line branch with a non-zero load and non-zero adjusted dimensions. They should assert that the wattage, the units type 2, and the width, length and height appear on the output lines. Another test should export an article with an empty lamp list and expect a file rather than an exception. A third should force the correction to fail twice in one export and check that it finishes with one recorded error under that key.